Two game tests fail whenever the main hero isn't named "Arden": the hero view test and the embattle-screen test both hard-code that name. The hero's display name depends on the character being created, so the tests are brittle. They should check that the hero's name label matches whatever name the main screen shows for the current character, so they stay valid however names are picked.

Right now both tests play a scripted session and then look for "nameLabel: [FFFFFF]Arden[-]" in the HeroView dump and "m_lbHeroName: [FFFFFF]Arden[-]" in the output. The created characters are "hera" and "fern", so the main hero's name probably comes from character creation or some generation step rather than being fixed. That would make the Arden literal an accident that breaks as soon as naming changes. What the tests should actually assert is consistency: the hero view and the arrange screen show the same name the main screen displays.

I will take the expected value from the run itself. I'll use a regex over the output for the first line shaped like "\n  label: [FFFFFF]name[-]", which I expect is the main UI's name label, and build the expected string from that capture. That needs a using for System.Text.RegularExpressions. One edge case: if nothing matches, the group is empty and the assertion only checks the prefix. I should confirm that the first two-space-indented label really is the character name and not some other label. A name containing non-word characters would also slip past \w+.